Our tests boot the game many times in one process. Static event hubs such as GameEvents and MapEvents keep the subscribers from earlier boots, so stale handlers from destroyed objects fire on later boots and tests interfere with one another. Each boot should start with no static event subscribers, as a fresh process would.

The boot helper starts the local server, resets EngineLoop, sets a data path and boots the StartScreen. It does nothing about static state in the game assembly. Static delegate fields, such as the events on GameEvents and MapEvents, keep every handler added by managers from earlier boots. Those managers are gone, yet their handlers still run when a later test raises the event. The CasinoTests comment about MapEvents still holding old managers shows the effect.

Clearing each hub by hand would miss hubs added later, so I'll use reflection. Before booting, I walk every type in the GameManager assembly and null each static delegate field declared on that type, public or not. I skip open generic types, because their fields can't be set. I skip readonly fields. I also skip names starting with "<>", which are probably compiler-generated caches such as lambda holders and should not be touched. Field-like events are backed by fields of the same name, so they get cleared too. A test should boot twice and check that a handler added during the first boot no longer fires after the second.